Diagram elements cannot say which category of object they stand for, so the solution's reports have nowhere to record it. Also, moving an element into or out of a group today means calling methods on the owning group directly. Reports need a simple way to set or clear an element's group owner and to tag elements with a category.

Today an AlfaDiagramObject carries things like NavigationUrl, MaxTextLines and Submit, but nothing for the category of the object it represents. I'll add a plain auto-property, Category, defaulting to an empty string rather than null, so readers can compare or print it without null checks. No backing field is needed because nothing else in the class reacts to it. This differs from Enabled, which must be mirrored into the shape.

For grouping, the class already has AddGroupItem and RemoveGroupItem on the owner side. Callers that only hold the child must reach through groupOwner themselves. SetGroupOwner wraps that. With a non-null owner it delegates to anOwner.AddGroupItem(this). I still need to check whether AddGroupItem detaches the item from a previous group, since the comment promises "out of any other group". With null it removes the object from its current groupOwner, if any, and does nothing otherwise. The AddGroupItem guard against anObj == this probably covers setting an object as its own owner. A test should cover reassigning between two owners, clearing with null, clearing when there is no owner, and the default Category value. Callers in the reports still need to be updated.